Loading the game from DatosGuardados.dat is fragile. If the saved inventory or backpack lists are shorter than the player's current slot lists, the load runs past the end of the saved data and fails. Loading more than once seems to pile chest data on top of the previous load. The file stream stays open when something goes wrong. The loader also builds whatever types the file names. Loading should use only the expected save types and cope with short saves.

Right now the load method opens the file with a plain File.Open and keeps the stream in a local. It deserializes the inventory list, the backpack list, the chest list and the ammo with a default BinaryFormatter. It then copies values by looping over jugadorBD.objetos.Count and jugadorBD.objetosMochila.Count while indexing PaRInv and PaRMoch. Any save written when there were fewer slots makes those indexes go out of range. That exception skips whatever closes the stream, so the file handle leaks. CofresCargados is never emptied before the chest loop over CofreAGuardar, so a second load probably adds to what the first one left behind.

My plan is to bound each copy loop by both counts, so a short save fills only the slots it has data for. The remaining slots keep their current contents; they are not reset. I'll clear CofresCargados before rebuilding it. I'll declare the stream with a using declaration so it closes on every path. That syntax needs C# 8, so I should probably check the project's language version. For the formatter, I'll give it a small SerializationBinder that only resolves the types this file holds: List<DatosAGuardar>, DatosAGuardar, List<DatosCofre>, DatosCofre and DatosCofreSlot. Any other type name throws a SerializationException. The other loaders get the same binder with their own type lists.

Tests should cover three cases. A save with fewer entries than slots should load without error. Loading twice should leave CofresCargados with one set of chests. A file naming an unexpected type should fail with the binder's exception, and the stream should still be closed.